After the counselor hire advisor stops, some of its panel open/close handlers stay subscribed. A delayed callback can also still run and act on a dialog. A stopped advisor should react to nothing further, so it does not drive the UI after its lifetime.

The teardown code currently unsubscribes ViewChangedHandler, CouncilBuildingPanelOpenedHandler and OtherPanelOpenedHandler. It does not unsubscribe NewCounselorPanelOpened, ActiveCounselorInfoPanelOpenedHandler or CounselorNewObtainedDialogCloseHandler. Those are probably attached elsewhere during the flow, so they outlive the advisor and keep firing when panels open or close later. I'll remove them in the same place as the others. Removing a delegate that was never added is a no-op, so doing it unconditionally is fine.

A deferred callback also checks only whether targetWidget and its gameObject still exist before acting. If the advisor stops while that callback is pending, it would still run. I'll add !IsStarted to that early return rather than trying to cancel the pending work. That is simpler, and it matches the existing guard style.

A test should stop the advisor mid-flow, then open and close the counselor panels and let the delayed callback fire. It should check that nothing reacts.